The CCDA builder's data-type references are inconsistent across its section files. Some qualify II, CD, ED, TEL, IVL_TS and CS with POCD_MT000040, others with CDAR2, and some leave them bare. The Future Appointments act also sets its mood from the encounter mood enum, although the act is an act. I want every section to refer to one shared set of data types. The class should then be usable directly from a test project through GenerateCDA, OutputString, SaveCDA and LoadCDA. The appointment act should serialize with an act mood of INT.

The plan-of-care sections build three kinds of entries: the Future Appointments act, the Future Scheduled Tests container with its observation, and the Diagnostic Tests Pending observation. Between them, these create template ids, ids, codes, narrative references, status codes and effective times with types qualified as POCD_MT000040.II, POCD_MT000040.CD, POCD_MT000040.ED, POCD_MT000040.TEL, POCD_MT000040.CS and POCD_MT000040.IVL_TS. The medications section spells the same kinds of values as CDAR2.CS, CDAR2.IVL_TS, CDAR2.QTY, CDAR2.IVXB_TS, CDAR2.ItemsChoiceType2, CDAR2.SXCM_TS, CDAR2.ED, CDAR2.TEL and CDAR2.EN. In the same block it already writes a bare CD next to CDAR2.CD.

So the same HL7 data types are reached through two different qualifiers, plus sometimes none. The types probably live in one place that the bare names already resolve to. If so, the qualified spellings either point at a second copy of the types or only resolve by accident of imports. I expect either case to break once the assembly is referenced from a separate test project that imports the builder's namespace and drives the CCDA class directly.

My fix is to use the bare names everywhere for the data types: II, CD, ED, TEL, CS, IVL_TS, and in the medications code IVXB_TS, QTY, SXCM_TS, EN and ItemsChoiceType2. I considered the opposite direction, qualifying every reference the same way. The bare form is what already compiles in several places, though, and it cannot drift the way two prefixes did. I am deliberately leaving the structural classes and enums qualified. That covers POCD_MT000040.POCD_MT000040Entry, POCD_MT000040.x_ActClassDocumentEntryAct and POCD_MT000040.x_ActMoodDocumentObservation. Only the shared data types move to unqualified names, and I will keep that boundary consistent.

The Future Appointments act carries a separate error. Its class code is x_ActClassDocumentEntryAct.ACT, but its mood is set from x_DocumentEncounterMood.INT. VB will probably convert one enum to the other by its underlying value, so the serialized moodCode depends on INT sitting at the same position in both enums. I am switching this act to x_DocumentActMood.INT so the value comes from the act's own enum. The Future Scheduled Tests container and observation also use x_DocumentEncounterMood.INT. I am not touching them in this change, but they need a look against their declared mood types.

The remaining details must stay exactly as they are. The id extension still comes from Now formatted to the second. The narrative references "#AppointmentDescription_", "#scheduledTestDescription_" and "#pendingTestDescription_" with the row index must stay byte-for-byte, because they link each entry to its table cell. The pending-test observation keeps mood APT and status "new". Each effective time is assigned a fresh IVL_TS and then immediately overwritten with dateObj; that redundancy stays. Once the qualifiers are gone, the project needs a full build to confirm no other file still spells a data type with POCD_MT000040 or CDAR2.

A test should call GenerateCDA through the CCDA class with every section enabled. It should parse the output in the urn:hl7-org:v3 namespace. Under Future Appointments, it should find an act whose templateId root is 2.16.840.1.113883.10.20.22.4.39, whose moodCode is INT, and whose text reference is "#AppointmentDescription_0". The scheduled-test observation should carry template 2.16.840.1.113883.10.20.22.4.49. The pending-test observation should carry 2.16.840.1.113883.10.20.22.4.44, moodCode APT and statusCode "new". For medications, the test should check that effectiveTime is written as low then high, with high carrying nullFlavor UNK. A SaveCDA and LoadCDA round trip would show the serializer accepts the unified types.